Several local names in the device-share view models no longer say what they hold, which makes the subscription and sharing code hard to read. In this file, the single catalog entry built for subscribe and cancel requests carries a stray numeric suffix. The external-domain cast in the local-code lookup is named as if it were a share item. The wanted outcome is names that match their contents, with no change in behaviour, so reviewers can follow the catalog subscribe and cancel paths without second-guessing.

In this file, SubscribeItem and two loops over checked domain items each build one CatalogSubscribeEntity and add it to a list. Every one of them is named catalog1. There is never a catalog2 in any of those scopes, so the suffix only suggests a sibling that doesn't exist. Dropping it and calling each one catalog reads better. Each variable is local to its block, and only one new CatalogSubscribeEntity is visible per block, so the shorter name shouldn't collide with anything. I'll still check the surrounding code for another catalog in those scopes before trusting that.

In GetLocalCode, the cast to ExDomainTreeItemViewModel is stored in share. That sits right after a branch that returns shareDev.Code, so a reader can easily take share for another share-device item. Renaming it exDomain matches its type. The result is still the code joined to SingletonObj.LoginDomainCode with "#", and the fall-through still returns string.Empty. I'm keeping the "as" plus null check pattern instead of switching to pattern matching, so the method keeps its current form and the change stays a pure rename.

Related files get the same treatment. There, HideUnsharedDevices actually hides devices found in DeviceCodeShareItemsDict, which are the shared ones. It becomes HideSharedDevices, and ShowUnSharedDevices becomes ShowSharedDevices. Those are broader renames, so I'll probably need to search the whole project, including any XAML or other callers, to make sure nothing still uses the old method names. Since behaviour is meant to stay the same, the tests should pin down unchanged output. The catalog lists should keep the same LocalDevCode, Direct, time and IsCancel values, and GetLocalCode should return the same strings for each item type.